Callers written against the ECG connection-status API expect status names such as AllConnected, ConnectedOneEcg and ConnectedNoEcgs, and they often omit the timeout when waiting for a status. Today neither compiles. Both should work, and an omitted timeout should mean waiting without limit.

OneToTenEcgConnectionStatus has only Connected and Disconnected, where connected means a read of address 0 succeeds. WaitForEcgConnectionStatus requires maxWait on the interface and on both adapter implementations. The implementations already treat 0 or less as "wait without limit", as their doc comment says. Supporting per-ECG states properly would need new detection logic, and nothing here can tell one ECG from several. So I am adding alias members that map onto the existing values: AllConnected and ConnectedOneEcg equal Connected, and ConnectedNoEcgs equals Disconnected. The probe and the wait loop stay as they are.

Aliases have side effects worth checking. A switch that names both Connected and AllConnected becomes a duplicate-case error. ToString on a shared value may print any of its names, so any logging or comparison by name probably needs a look. C# binds default arguments by static type, so the interface and both implementations must all declare maxWait = 0, or a call through a concrete type would behave differently or fail to compile. Tests should check that AllConnected equals Connected, that ConnectedNoEcgs equals Disconnected, and that calling through the interface without maxWait waits until haltRequest is cancelled.